When a player's fleet destroys a planet, the galaxy view shows nothing of it: the planet simply changes in the simulation. We want the galaxy view to play the destruction, with the planet and the ship that destroyed it, so the moment reads as an event on the map. Some players will find this slow over a long game, so a gameplay option must let them turn it off. It stays on unless they turn it off. With it off, the planet must still be destroyed exactly as before, and only the cutscene is skipped.

Today a destroy-planet order from a fleet goes through the simulation and raises an EventPlanetDestroyed. The galaxy view's objects do not cover planets, though: the galaxy entity factory keeps an object only for each encounter. Nothing in the view can stand for the planet being destroyed. A test also has no way to reach the view that is showing. So I am adding three things. The factory makes an object with a GalaxyPlanet for every planet of every star system in the galaxy, keyed by the planet's GUID. A view manager holds the current view, which the application sets to the GalaxyView it creates when a game opens. A gameplay options manager reads the setting from the application registry and defaults to true when the value is missing.

The other choice would be for the destroy action to call the view itself. I would rather the view react to the planet-destroyed event and check the option when it plays. That keeps the simulation free of view concerns, so turning the option off changes only what is shown. Reading the option from the registry at play time, not caching it, means a change takes effect on the next destruction.

The test needs to pin down several things. It starts the Guards scenario and plays until turn 3, when the turn can end. It takes Sadr and the player's third fleet. With the option on, it destroys Sadr I and checks that the view's destroyed planet is the GalaxyPlanet the factory made for Sadr I's GUID. It also checks that the destroying ship is the fleet's first ship. Then it turns the option off and destroys Sadr II. The view must still point at Sadr I, so a skipped cutscene must not overwrite what was last played. The simulation must still carry out the destruction: Sadr II's type becomes PlanetTypeLava. The test collects every EventPlanetDestroyed from the event service, and the destroyed planets must equal Sadr's planets in order. That proves the event fires whether or not the view plays it.

One edge case is the registry itself. The test sets the value directly and must remove it after the second order, or the off setting would leak into later tests that expect the default. I remove it right after the second post and before the remaining assertions, so those assertions failing cannot leave the option off.